Encoded files are read and written under a tangle of scheme names, such as Version1, RC4, Fishnet, Hex and V400, that all seem to mean one scheme. Callers should name that scheme the same way everywhere, so the code is clearer and the redundant names can go, without making existing encoded files unreadable.

In this file, saving a protocol with an .XMX extension writes it through Cipher.WriteEncodedFile with Cipher.Scheme.Version1. Loading an .XMX file reads it back through Cipher.ReadEncodedFile with the same Version1 name. Other extensions go down the plain-text branch. Elsewhere the same kind of call uses Fishnet, RC4, Hex, Key_0_4_26_Scheme, V400 or Scheme1. In Gen2Controller, Scheme1 is documented as the same as TopazScheme. So these names are probably all aliases for one scheme, and the clear fix is to name TopazScheme directly at every call site.

The risk is an alias that is not really equal to TopazScheme. In that case files written earlier would stop decoding. Before switching, I need to confirm in the Cipher enum that Version1 resolves to TopazScheme's value. Once the callers are converted, aliases such as Scheme1 in Gen2Controller can be removed, and the tests that write fixtures change with them. A test should write an .XMX file and read it back unchanged, and existing encoded fixtures should still decode.